The test accessor wrappers in Dormerix.Core are hard to read and maintain. Their constructors and AttachShadow take a parameter named only "a". Every shadowed call builds its reflection arguments in arrays called "a" and "b". Return values are cast through object before being cast to the real type. Anyone debugging a failed private-member lookup has to work out which array is the signature and which holds the values. I want these accessors, starting with IRuleEntity_Impl, to use names that say what each thing is and to drop the redundant cast. Behaviour must stay exactly the same.

In IRuleEntity_Impl, the constructor takes a PrivateObject named "a" and passes it to the base. AttachShadow takes an object named "a" and wraps it in a PrivateObject built from m_privateType. GetRuleViolations and OnValidate each create an empty System.Type array called "a" and an empty object array called "b", then call m_privateObject.Invoke with both. GetRuleViolations casts the result first to object and then to List<RuleViolation>. The comments already explain that the empty arrays select the parameterless overloads. The names hide which array plays which role, and that is the real problem for readability.

I'll rename the constructor and AttachShadow parameter to "target", since it is the object the shadow attaches to. The arrays become "paramTypes" and "paramValues", matching how Invoke uses them as a signature plus its arguments. The intermediate (object) cast can go, because Invoke's result is probably already typed as object, so casting straight to List<RuleViolation> gives the same unboxing and reference conversion. I'm not changing how the arrays are built, even though a shared empty array would work, because that would change structure and not just names.

The same naming applies across the sibling accessors: RuleViolationException_Accessor, RuleViolation_Accessor and User_Accessor. In RuleViolation_Accessor's PropertyValue setter, the extra locals "d", "e" and "g" fold into a single "argument" variable. Other accessors still need a look for the same pattern. Because parameter names are visible to callers using named arguments, I should check that no test calls AttachShadow(a: ...). The existing tests should pin down that GetRuleViolations still returns the target's list and that OnValidate still reaches the zero-argument overload.